The sent-orders view should use the same highlight and selection colours as the main order grid, so highlighted rows look the same in both places. While sharing those colours, the orders code must keep building, and its exchange filter must keep working as it does now.

The grid colours used to be private: `StatusWithMessageBackColor` was a private static field, and `SelectionBackColor` was a private property that read `dtgVo.DefaultCellStyle.SelectionBackColor`. Another class could not use either one. I am making both `internal static` and fixing the selection colour at 103/179/255, so the orders code can blend highlights with the same values. Pulling more of the interface layer into this file probably makes the bare name `Exchange` ambiguous. That name appears in `CallbackFilterClass<Exchange>` when the filters are built, and I still need to check which imports clash.

I will write `LorraLin.Fix.Exchange` in full at that one spot. A using alias would also work, but for a single use the full name is clearer. I also change `String.IsNullOrEmpty` to `string` in `SetInfoText` to match the house style; this does not change behaviour. A check should confirm that the file builds and that the exchange filter still fills through `FillExchange` and passes its choices to `_filter.Exchanges.SetValues`.